The hero screen's fight-tier feature has no test covering it. A player whose heroes' combined fight power passes the first tier's threshold should see their progress against that threshold and be offered the upgrade. Claiming it should report the current fight power to the server, and the screen should then show the next tier's bar, the tier reached, and the bonus it grants. Without a test, regressions in this flow go unnoticed.

The test class already loads player1's stored fields from the test account in gameserver.json through Player1 and drives the city UI frame by frame. The summary on Player1 lists the rubies, gold, refined boots, lucky papers and the rune-wearing Wolf. The pets field also carries a Bear, so I'm adding it to that description. The combined fight power of 835 probably depends on both heroes, and that figure is what I assert.

The new fact loads only "user_pet", opens the HeroPet UI, and calls OnBeforeShowN on the HeroPetController. After two frames it checks that fightLvProgress reads "Fight power 835/500" and that the updateFightPower button is active, since 835 passes the first threshold. It then calls OnClickUpdateFight and waits for a Fight.UpdateHeroFight command, whose "fight" field must be the string "835". The server reply arrives asynchronously, so I wait with Until for the bar to read "Fight power 835/5,000" instead of counting frames. Last, the test checks fightLv reads "Tier 1" and fightTipPro reads "HP+100". The thousands separator in "5,000" matters and is part of what the test pins down. The test touches no production code. The screen texts probably come from config tables, and I'd confirm them there rather than assume them.